A laser in the schema is identified only by its index and a display name such as "488nm". The actual wavelength is not stored as a number, and it is not saved to XML. Converting a laser into a channel's light source parameter also loses any link back to the configured laser. Channels now need a numeric wavelength, with exposure carried beside power, and they need a way to reach the configured light source they came from. Lasers should therefore carry a numeric wavelength in nanometres, persist it in XML, and pass both wavelength and origin into the channel parameter.

Today `Laser` holds `LightSourceIndex`, `Name`, a `Power` setting item and a `Shutter`. The XML read/write covers index, name, the shutter's `DoShutterManagement` attribute and the `Power` child element. `ToLightSourceParameter` copies index, name and the current power value. The default factories build the four standard lasers with indexes 1 to 4 and names "405nm" through "640nm". The wavelength is only implied by the name string. Nothing downstream can use it as a number unless it parses text, and the resulting `LightSourceParameter` has no tie to the `Laser` it came from.

`LightSourceParameter` is being extended with `WaveLength`, `Exposure`, and a non-persisted `Target` of type `ILightSource`, plus its own XML round-trip. That gives `Laser` its job: own an integer `WaveLength`, persist it as an attribute next to `Name`, and fill both `WaveLength` and `Target = this` when converting. Parsing the number out of `Name` would look like the cheaper fix, but names are free text and the caption is reused for the power item, so I'd rather store the value explicitly. I give `GenDefault` a third parameter so each default laser states its wavelength (405, 488, 561, 640) instead of deriving it from the name. `Exposure` isn't something the laser knows, so the conversion leaves it unset, and I update the doc comment to say so.

On edge cases, I read `WaveLength` with a non-nullable `(int)` cast, unlike the shutter flag, which falls back to false. So an existing laser XML without the attribute will throw on load. That matches the "all attributes required" style used by the surrounding schema classes, and the equipment configuration file is new anyway. Still, I should check whether any older saved laser data is loaded through this path; if so, it needs a migration or a nullable read. `Target` holds a live reference, and `LightSourceParameter.Clone` probably uses a member-wise copy, which would share that reference. That seems fine for a back-pointer, but it is worth confirming. Assigning `this` to an `ILightSource` also requires that `Laser` implements that interface. I need to verify that, or add it, before this compiles.

Other code may need to change too. Callers that build `LightSourceParameter` by hand should probably set `WaveLength` and `Exposure`. Any XML schema or sample files that describe the laser element need the new attribute.

Tests should pin several things. A `Laser` should round-trip through `GetElement`/`GetInstance` with `WaveLength` intact. Each default factory should produce the expected wavelength. `ToLightSourceParameter` should copy index, name, wavelength and power, set `Target` to the same instance, and leave `Exposure` at zero. Loading an element that lacks `WaveLength` should fail rather than silently return zero.